Pressing the game's screenshot key takes the picture, but the photo naming dialog does not appear reliably. It should open after each key shot, whether Steam took the shot or the game saved it itself. A leftover suppression from an automatic photo must not swallow the dialog for the next manual screenshot.

PhotoScreenshotCoordinator already decides when the naming dialog opens. NotifyAfterTakeShot records whether Steam took the shot. A Steam shot then waits for Steam's ScreenshotReady callback, and a non-Steam shot opens the dialog through Update one frame after the reported frame. Nothing ties the game's own screenshot key to NotifyAfterTakeShot, though, so that path never starts. I plan a Harmony postfix on ScreenshotTaker.TakeShot that reads the private lastShotFrame field via ___lastShotFrame and passes SteamManager.Initialized as the usedSteamShot flag. Hooking the method the key calls is simpler than polling for the key, and it gets the frame straight from the taker. I am assuming Initialized matches the taker's own choice to use Steam, and that assumption still needs a check.

The coordinator needs one more fix. SuppressNextMetaDialog arms a flag that makes the next opening attempt do nothing. Automatic photos set it but never announce their shot, so the flag can linger and eat the next key shot's dialog. NotifyAfterTakeShot should therefore clear suppressNextDialog first.

Tests should cover three cases. A non-Steam key shot opens the dialog one frame after lastShotFrame. A Steam key shot waits for ScreenshotReady. A key shot that follows an automatic photo still opens the dialog.